Shop lists misbehave. Survivor items are not always shown cheapest first, even though the shop sorts them by price. Buying the one-box with gas refreshes the first gas entry rather than the one-box entry, so the wrong card can show the new price. Views hidden after a refresh stay in the view list and pile up, and an emptied tab shows no "bought everything" message. The lists should stay ordered and accurate, and empty tabs should say so.

The price sort is a hand-written quicksort over listItemData, partitioning on BigPrice against a pivot. When the scan pointers meet, start and end can land on the same element, and that element is probably never compared against the pivot. If its price is above the pivot, it stays in the left range that is recursed on when end > f. It is then left on the wrong side of the pivot, and the order comes out wrong. The fix is one check after the loop: if start == end and that element's BigPrice exceeds the pivot, step end back once. I prefer this to rewriting the partition because it closes the one gap and leaves the rest of the sort alone. The test should open the shop and assert that the survivor-paid item prices are in ascending order before buying one.

Two smaller issues sit in the same file. In the one-box gas purchase, the code calls gasItemViewCollection[0].Init, which assumes the one-box is shown first. I will look up the view whose itemData is the bought item and refresh that one, skipping it if none is found. In the refresh loop, views past count are deactivated but left in itemViewCollection, so later code that walks the list sees stale entries. I will remove that range after hiding it. When the list ends up empty, I will call view.EnableBuyAllMess with the selected toggle index so the tab shows its empty-state message. The following FindLast on active views should still work on the shorter list.